Every place in JewelGameLogicControl that asks the level manager whether a level is won compares the result of `levelManager.isWin(...)` against the bare literal `1`. Across its partial-class files the literal appears in the result screen, the after-move check, the post-hint check, the level-end step and a state-machine branch. A reader cannot tell what `1` means. The rule is also copied in several places and can drift if the code values change. The win test should read by name everywhere it appears, and gameplay behaviour should stay exactly as it is. Nearby boolean conditions should read plainly too.

Right now `levelManager.isWin(...)` returns an int, and callers treat a value of `1` as a win. In this file the literal shows up three times. The result-screen branch passes `isWin(...) == 1 ? true : false` into `setResultInfo`. The after-swap check starts `endWorking(levelManager.getStep())` on `result == 1` and otherwise falls through to `isLevelEnded()`. The post-hint check repeats the same comparison. The other partial-class files do the same in the `levelManager.update()` path, where the check is also OR'ed with `levelInfo.getId()==-1`, and in `case 2` of the owner-based state logic.

The cause is a magic number, not a logic fault. A `GameOverResult` enum is the natural home for the outcome codes, so I compare against `(int)GameOverResult.WIN` at every call site. The alternative is to change `isWin` to return the enum itself. That is a larger ripple: the `int result` locals would change type, and every consumer of `isWin` would have to be checked. Casting at the comparison keeps the return type untouched and makes each edit local.

I also drop the redundant `? true : false`, because the comparison is already a bool. I rewrite `isTime == false` as `!...isTime`. In the `case 2` condition I remove the extra wrapping parentheses. None of this changes evaluation order or short-circuiting. In the `update()` path, the `|| levelInfo.getId()==-1` clause stays exactly as it is.

The edge case that matters is the enum's underlying value. `GameOverResult.WIN` must cast to exactly `1`, or every win check silently breaks. That includes `setResultInfo`, which would record losses. I need to confirm that value where the enum is declared, and confirm that `isWin` itself returns that constant rather than another literal. The comment in `case 2` still mentions "returns 1", which stays true only if `WIN` equals 1. A quick grep should confirm no other `isWin(...) == 1` call remains. A test should pin `(int)GameOverResult.WIN == 1`. It should also check that a winning scoreboard still triggers `endWorking` with `getStep()`, and that `setResultInfo` receives `true` on a win and `false` otherwise.